Pages that derive from PageBaseClass write their show/hide state in three different ways. Some use raw 1 and 0, some cast a WindowsShowState enum to int, and some use ShowState.SHOW/HIDE. Every page should express "shown" and "hidden" the same way, so that the state checks agree and new pages can follow one convention.

Right now this instruction root page sets m_ShowState from (int)WindowsShowState.WindowsShowStateIDShow and WindowsShowStateIDClose. It does this in ShowPage, ClosePage, StartFadeIn and StartFadeOut. Other pages set the same field with bare 1 and 0, and SignUpPageRoot uses ShowState.SHOW/HIDE. The Update methods of the swipe-driven instruction pages compare against the enum cast. Nothing guarantees these all mean the same values. It only works if the enum happens to use 1 and 0 and ShowState happens to match.

I want one shared pair of named values, SHOW_STATE_SHOW and SHOW_STATE_HIDE, on the base class. Every subclass, this one included, should assign and compare against those. I'm avoiding adopting one of the existing enums everywhere, because that would tie unrelated scenes to an instruction-specific type. The Update checks in the swipe pages must switch too, or a mismatch could silently disable swipes. I still need to check that the constants equal the old 1/0 values, in case anything else reads m_ShowState numerically. A test should confirm that after ShowPage and StartFadeIn the state equals SHOW_STATE_SHOW, and after ClosePage and StartFadeOut it equals SHOW_STATE_HIDE.